Removing an action from a link's action chain loses or hides other actions when the chain nests. Removing the first action, whose successor has its own Next, drops that successor's follow-up actions. Removing an action whose Next is an array leaves those actions unreachable. For `a → [b → [x, y], c]`, removing `b` should leave `a x y c`. Removing `a` from `a → [b → d, c]` should leave `b d c`.

When an action inside a Next array is removed, the code has two cases. If the removed action's successor is a dictionary, that dictionary takes its slot. Otherwise the successor value goes into the slot as is. When that value is itself an array, the parent array ends up holding an array, and the chain walk does not descend into nested arrays, so those actions disappear from the collection. I'll add a branch for that case. It copies the nested array's elements, clears the array, removes slot i and inserts the elements one by one starting at i, so their order is kept.

When the first action is removed, its first array successor becomes the new head and the remaining array goes onto it with `dictionary[PdfName.Next] = array.MakeIndirect(true)`. That overwrites whatever Next the new head already had, so `b → d` loses `d`. Instead I'll follow the head's Next chain through dictionaries, using `GetEntryResolved` and accepting dictionary or array. If the chain ends in an array, I append the leftovers to it. Otherwise I set the last dictionary's Next to the indirect array. Direct elements still belong to `array`, so I clear it before `lastArray.Add` takes them. Tests should pin both orders above, plus `a → [b → [x], c]` giving `b x c` after removing the first action.